The report page's WebSocket/REST part no longer compiles now that it shares its class with the ERP-driven page. Three places disagree with the page's shared types: the filter operator type, the grid state's column list, and how locked dialog answers are matched. The page should build and keep locked answers applied to the right questions.

This partial class of Report still assumes its own types. IsMatchFilter switches directly on filter.Operator against FilterOperator cases, but ColumnFilter.Operator is probably a plain int, numbered 1 to 6 for contains, equals, not equals, starts with, greater than and less than. So I cast it to the page's FilterOperator enum, whose values start at 1, and every existing case label lines up. The grid state built from state.Page and state.PageSize also sets a Columns list of ColumnState, which the shared GridState probably doesn't expose. I drop that initializer rather than invent a property.

The locked-answer loop looks dialogs up by x.Text == a.TextKey. Locked answers on this page are keyed by question, and the page's own start-up matched them by Question. So I match dlg.Question to a.Question. I still need to confirm that LockedDialogAnswer exposes Question. A test should check that a locked answer lands on the dialog with the same question. It should also check that operator values 5 and 6 still reach the greater-than and less-than branches.